A marker at the very start of the log data is currently reported as not found. Separately, a block whose next header starts right after the marker has its end searched for one byte too late, so the block's bounds come out wrong. Both cases should be handled.

At the moment the block lookup finds the marker with IndexOfArray and only accepts the result when startIndex is greater than zero. A marker at offset 0 is therefore treated as missing, even though IndexOfArray presumably returns a negative value for "not found". After the marker, the search for nextBlockStart begins at startIndex + 1, which skips the byte just past the marker. If a header sits there, which means the block is empty, the search misses it and finds a later header, or it falls back to running to the end of the file.

I'll accept startIndex >= 0 and start the next search exactly at startIndex after adding marker.Length. An empty block then gets a zero-length range instead of swallowing the next block. The end-of-file fallback when no header follows still needs checking. Tests should cover a marker at offset 0, a header immediately after the marker, and a marker that is absent.